The comments on the flight-rules enum aliases cite consumers by bare numbers such as "116's dispatch" and "112's ATC info names". Nobody reading them can tell which project is meant. They should name the consuming projects, so a maintainer knows who depends on each alias before touching it.

In this flight-rules enum, the aliases VFR, IFRThenVFR and VFRThenIFR (of V, Y and Z) sit next to several groups of other members. SVFR and DVFR are one group, IFR_Then_VFR and VFR_Then_IFR another, and Ifr, Vfr, IfrThenVfr and the rest a third. Each group has a comment saying who uses those names, but the comment gives that user only as a number: 116 or 112. Those numbers mean nothing in the source. Someone wondering whether Vfr is safe to rename or drop cannot work out that it belongs to a particular caller's flight data. The fix is to put the project names in place of the numbers. 116 becomes ICAOFlightPlanningLite and 112 becomes FlightPlanning, the same mapping used in the related comments across the solution, so every file reads the same way.

I am rewording comments only. Every enum member, value and alias stays exactly as it is, so serialization and callers do not change. I won't reorganize the aliases or add attributes. That would be a behavioural change and outside what this task asks. There is nothing for a test to check beyond the project still building. Any other comments that still cite a bare number probably need the same fix, and I should search the solution for them.